When fetching another player's role info, either for chat or for the player info view, a failed request leaves the client stuck. The waiting indicator shown at the start stays on screen forever whenever the network call throws, for example on a timeout, a disconnect or an RPC exception, and the user cannot get past it. Both request paths need to dismiss the waiting indicator and log the failure when the call itself fails, the same way they already do when the server answers with an error code.

Both RequestPlayerInfoForChatAsync and RequestPlayerInfoAsync fire ShowWaitingDefault, then await Session.Call with a C2MH_RoleInfo_Get and cast the result to MH2C_RoleInfo_Get. If the returned Error is not ERR_Success, they raise HideWaiting and bail out. That only covers the case where a reply arrives. If Call throws, because the session drops, the request times out, or the RPC fails (the `true` argument probably makes the session throw on RPC errors), the exception escapes the ETVoid method and HideWaiting never runs. The overlay stays up.

I'll wrap just the await-and-cast in try/catch. In the catch I raise HideWaiting, log the exception with Log.Error, and return. The response variable gets declared before the try so the existing error-code check and the rest of the method stay exactly as they are. I prefer this over wrapping the whole method body, which would also catch failures in the UI code that runs after a successful reply and hide real bugs there. A try/finally that always hides the indicator doesn't fit either, because the success path may hand the indicator over to whatever opens next. A shared helper would be neater, but the two methods are already duplicated, so I'm keeping the change local and identical in both.

Since Exception needs the System namespace, I need to check that the file already imports it. A test should make Call throw and assert that HideWaiting fires once, that an error is logged, and that nothing downstream runs. A normal reply with a non-success Error should behave as it does now.